The comments master form still offers the old comment types, Injury and Application. The shared enum definitions in the data project now say which comment types exist. The form should list those types, Administrative and Disease, so that saved comments and searches use the names the rest of the application expects.

Today the constructor of CommentsMasterFrm fills m_commentType with Enums.CommentType.Injury and Enums.CommentType.Application. The bare name Enums probably resolves to a type reached through the VellaRio.eMedDB usings. The enums the application should use live in VellaRio.eMedAppData.Enums, and their CommentType names differ. Other forms get the same treatment: an explicit alias, Enums = VellaRio.eMedAppData.Enums, and the new member names. I'll do the same here. An alias pins the reference without pulling in a whole namespace, so nothing else in the file can become ambiguous. I'll then add Administrative and Disease in that order.

The existing comment still holds. Items must be added before SelectedIndex is set, or index 0 is out of range, and setting it raises SelectedIndexChanged and runs Search before Load does. That means index 0, now Administrative, is the first filter applied. Stored comments tagged Injury or Application probably won't match either new name, so existing data still needs a look. A test should check that the dropdown holds exactly Administrative then Disease, that the initial search filters on Administrative, and that a saved comment stores that name.